The second boss misbehaves in two ways. Its out-of-arena check measures world position against the limit plus the start point, so any start offset skews the bounds. With start x = 10 and a limit of 50 it only counts as out beyond ±60, not from 60 down to -40. It can also begin new attacks while its barrier repair is still running. The arena should be centred on the start position, and no attack should start until the repair finishes.

In FixedUpdate, is_out is set when Mathf.Abs(transform.position.x) exceeds Mathf.Abs(max_position_x + start_position.x), and the same for z. That only works when the start is at the origin. With start x = 10 and a limit of 50, the boss is out past 60 on one side but only past -60 on the other, instead of -40. I am switching to the offset from start_position compared directly against max_position_x and max_position_z. That gives a symmetric box around the start for either sign of offset. Taking the absolute value of the sum cannot be fixed by tweaking signs.

The repair coroutine sets repaired and clears choose_attack at the start, then sets choose_attack back to true at the end. But choose_attack is also set when an attack coroutine finishes. So an attack that was already running when the repair began probably sets it during the repair, and FixedUpdate then picks a new attack with the barrier up. Clearing choose_attack again is not enough because of that race. So I add a repairing flag: it is set alongside repaired, cleared just before choose_attack is restored, and checked in the choose_attack branch. A test should check that a boss starting at x = 10 is out at x = -45 and in at x = -35. It should also check that an attack finishing mid-repair does not start another attack until the barrier drops.